When building mapping groups from a response, a null entry in the incoming collection makes construction throw. The filtered policy list also ends up a different length from the mapping group list. Null entries should be skipped consistently so construction succeeds and both lists line up.

In the `MappingGroups` constructor, `_bifrostPolicy` is built from `collection?.Value` with null entries filtered out. `Value` is built from the same source without that filter, so each entry goes straight into `new MappingGroup(x, allDrivesAdditionalSettings)`. The existing comment says a null entry makes that constructor throw. So one null in the response breaks the whole constructor, and even if it didn't, the two lists would differ in length.

I'll apply the same `Where(x => x != null)` filter before the `Select` that builds `Value`. Then both lists skip the same entries and keep the same order. The alternative is to make `MappingGroup` tolerate a null input, but that would leave a half-empty group in `Value` and still wouldn't match `_bifrostPolicy`.

A null `collection` still leaves `Value` null rather than empty. I'm not changing that, only the comments that describe it. Tests should feed a collection with a null in the middle, check that construction doesn't throw, and check that `Value` and `_bifrostPolicy` have equal counts in matching order.